A new seven-goal activity, with a reward dialog, is being added. The screen tests build sample arguments for each dialog id, and the new reward dialog has no entry yet. Without one it can't be opened in the screen tests. It needs a sample argument so the test can open and render it like every other dialog.

ScreenTests picks a sample argument for each GUIDialogId from a switch. Dialogs like FortressBattleDialog and TreasureItemDilog get string ids, and others get constructed objects or tuples. ActivitySevenGoalReward is a new dialog id for the seven-goal activity, and it has no case yet. So the screen test probably falls through to a default argument the dialog can't use, or it can't open the dialog at all. The dialog most likely takes a simple key, probably the goal or day index. So I add a case returning the integer 1, the same way the string-keyed dialogs return a literal instead of a built object. I still need to check what type the dialog's open handler actually casts its argument to.

Other tests change alongside this. The activity tab list in ItemJobTests now starts with "activity.seven_goal.title". The wheel and trade-port checks in ActivityJobTests now poll for lblFreeTimes reaching "0" inside RunUntil rather than asserting it right after the result grid fills. The plot reward check now compares against the item count taken before the claim, not a fixed 2, probably because the new activity can also grant item_1. The screen test should pin down that the reward dialog opens and renders with argument 1 without throwing.